Asking a unit to navigate to the cell it already occupies comes back as a failure, so callers treat a no-op move as unreachable. Entity removal is also reported to the space tracker as a placement. Navigating to the current cell should succeed with an empty path, and removals should be reported as removals.

In NavManager the result status is SUCCESS only when `via` contains the target. The search probably never records an entry for the start cell, so when target equals start it reports FAILURE. I could seed `via` with the start, but `via[at].source` is used to build steps, and a fake entry for the start could leak into the path. I'd rather treat `target == start` as success directly. The existing loop stops at `at != start`, so the path stays empty. A test should pin down three things: start equals target gives SUCCESS with an empty path, a normal reachable target keeps its path, and an unreachable target is still FAILURE.

On the tracker side, the footprint component's teardown calls `space.OnPlaced` when an entity is removed. The method just before it in SpaceTracker probably only sets `dirty`, so the effect is right but the intent is misleading. I'll give SpaceTracker a removal callback that also sets `dirty = true`, so the next `Update` recomputes, and switch that non-shutdown teardown call to it.